Giant-cat (special cat) progress does not reliably survive a restart. When a cat's open request is cancelled, when a request is completed, or when a cat's appearance is counted, the player's giant-cat record changes in memory, but the save system is probably never told. After reloading, a finished story step or the appearance count can come back wrong. Each of these changes should be saved like any other player data change. Separately, the manager has to keep compiling now that the era enum and the namespaces it used have been renamed or removed elsewhere in the project.

Today CatPeopleManager fetches Player.giantCatLogicInfo and edits its dictionaries directly. It removes the cat's entry from CurrentRequestData when a request is dropped. It adds a catKey → requestKey pair to CompleteRequestData on completion. It creates or increments the ApearedGreatCat count when a cat appears. None of these paths flags the info object as changed. My reading is that the persistence layer only writes objects marked dirty, so these edits probably stay in memory and are lost unless something else marks the object first. That would fit story steps repeating after a reload.

I'll call giantCatLogicInfo.SetDirty() right after each mutation: after the CurrentRequestData removal, after the completion block, and after the appearance increment. I could make the dictionaries self-reporting, or force a save on some timer. But the other player-info objects seem to use the explicit dirty flag, and wrapping the collections would touch every caller. Keeping the call next to the mutation keeps it easy to audit. In the completion path, the call sits after the conditional add. That means it also fires when nothing was added, which costs at most a redundant save. The event invocation still comes after the state is marked.

The rest of this file is build hygiene that follows other changes. The era enum is now referred to as Era, so the two era filters compare against Era.None: the timer spawn loop and the request check. Their logic stays the same, where a cat in the current era or in no era qualifies, and a cat with an open request is checked regardless of era. GreatnessCat no longer lives in CoreGame and drops the DataConfig qualifiers. The Debugger, Main, System.Collections, System.Linq and UnityEngine.UI usings here are unused or now gone, so they go too. A test should cancel a request, complete a request and record an appearance, then save and reload, and confirm that each change persists. It should also check that cats with no era still spawn.